In the idle developer display, the title opacity damper is built with a hard-coded 1 as its smoothing time. The doc comment says this matches TITLE_SMOOTH_TIME, but nothing ties the two together, so changing the constant would quietly leave the title fade unchanged. The title fade should follow the named title smoothing time. The shared page-switch event args field also has a misleading "temp" name that should say what it holds.

Right now _unitTitleOpacityDamper is created with a literal 1f for its smoothing time. The body damper, _unitTextOpacityDamper, already uses TEXT_SMOOTH_TIME. The doc comment on the title damper says the 1 matches TITLE_SMOOTH_TIME, so the constant clearly exists and is meant to drive this value. As things stand it is only a coincidence, and someone tuning TITLE_SMOOTH_TIME would see no effect on the title fade. I'll pass TITLE_SMOOTH_TIME directly, the same way the text damper does. I'll also reword the comment so it states the intent, a slower fade for the title than the body, and no longer restates a number. If the constant currently equals 1, runtime behaviour doesn't change. I should still confirm its value and check that nothing else relies on the literal before calling this a pure cleanup.

The second issue is _tempNextCategoryEvent. It isn't temporary. It is one GUIEventArgs instance that is reused and posted again through GUIEvents.Post every time _timeTillNextCategory runs out, as the nearby comment says. Renaming it to _nextCategoryEventArgs describes it properly. The field is private, so only references in this class need updating. Any test worth writing would check that the title damper's smoothing time equals TITLE_SMOOTH_TIME and that a page switch still posts IdleDeveloperDisplaySwitch.